The background colour shift in ChangeColor never stops. Its guard compares blue against 255, but Unity colour channels run from 0 to 1, so blue climbs past full and red keeps dropping. The shift should stop once blue is full, and the puzzle test must reflect that.

ChangeColor keeps shifting the image every frame while colorChange is set: red and green drop by 0.05 and blue rises by 0.05. The only guard is `image.color.b <= 255`. Channels are normalised floats, so that bound never trips. The existing puzzle test even asserts a blue of 1.5 on the back image. That asserts the bug instead of catching it. I am changing the guard to `image.color.b < 1` so the shift halts once blue reaches full.

The test then needs a different starting colour. It currently relies on the default white Image, which already has blue at 1. Under the fixed guard, a white image would never shift, and the red assertion would fail. I am starting the back image as pure red instead. That way the test shows the shift happening and asserts blue at 0.5, a value inside range, alongside red at 0.5. A useful follow-up test would also run the shift long enough to confirm that blue stops at full and does not overshoot.